When I hold Shift and press and hold the stepper on a segment's Length or Angle in the inspector, the live preview moves only the segment's end. Only on release do the later corners follow, as a rigid edit. The preview should show the rigid edit while the button is held. Release should then commit exactly what was previewed, as one undoable step.

Today the stepper's per-tick update for Angle and Length calls SetAngle or SetLength with the rigid flag hard-coded to False. While the button is held, only the segment's end vertex moves, even though SetSegmentPropertyCommand applies a rigid edit on release when Shift is down. The snapshot helper for a Segment target also captures only StartVertex and EndVertex. If the preview moved later corners, restore and undo would miss them. My fix is to derive the flag from _currentOperationType with StepperOperationTypeHelper.IsRigid and pass it through. The snapshot for a segment then becomes the whole ParentShape's vertex list, because a rigid step can touch any corner after the end. Snapshotting the whole shape is simpler and more robust than working out which vertices follow the end. The cost is small.

The test has to use the real modifier state. So DrawingJobTests.Hold becomes Friend and can be shared. The test holds Shift only around BeginStepping, on the assumption that the operation type is captured at the start of stepping. It then pumps while ▲ is held and asserts that vertex 2 has moved. It checks that EndStepping leaves the positions unchanged, and that a single Undo restores every original position.